Over 24 calls to Reklama.ShowAd, the ad test checks the Chartboost interstitial count and the rewarded-video start count. It never checks that the video also reports being watched and then ending. Without that, a video that starts but never finishes, or never raises its end, would go unnoticed. The test should confirm exactly one watched and one ended event.

The test now attaches counters to Chartboost.didDisplayInterstitial and Reklama.OnVideoStarted and calls Reklama.ShowAd 24 times. It expects 4 interstitials and 1 video, then checks the GetChartboostLocation mappings. Reklama also exposes OnVideoWatched and OnVideoEnded, but nothing here counts them. A regression in the video's completion path would therefore pass. I'll add two more counters next to the existing ones, using the same lambda style, so a broken finish path fails loudly.

Each handler has to be detached right after the loop, like the existing ones. These are probably static events, and a leftover handler would keep counting in later tests. The assertions should expect exactly 1 watched and 1 ended, matching the single video start. That pins down that one started video is reported watched once and ended once, and is never counted twice. I should still check that the ad path in tests actually raises both events synchronously inside ShowAd. If it doesn't, the counts would be zero when the assertions run.